The blood pressure history test dismisses the screen's tutorial only when some dialog happens to be up. If the tutorial stops appearing, or something else covers the screen, the test still passes. The test should require the tutorial, showing its first page, and fail loudly otherwise.

Right now, once BloodPressureHistoryActivity is current and tabHost is enabled, the test taps tutorialBtnOk only when d.Dialog is not null. That guard hides two failures. If the tutorial never shows, the tap is skipped and the test goes on. If a different dialog is up, the test taps a button that belongs to the tutorial. Neither case tells us whether the tutorial came up at all. A sibling helper in another file, OpenDiaryTab, has the same "if there's a dialog" guard. I am replacing that guard with an explicit assertion too, on the location prompt in OpenDiaryTab.

I will assert that d.Show() contains the tutorial's first-page image, "tutorialViewFragmentImage ImageView (t20)", and then tap tutorialBtnOk unconditionally. Checking the d.Dialog property would only show that some dialog exists. Checking the rendered text shows it is this tutorial, on its first page, and the failure message prints the whole screen. The test should keep pinning what comes after: the Overall SYS value becoming "135" on tab 1.